When positions are added to a reaction and some of them already belong to it, undoing that step should remove only the positions the step actually brought in. Today nothing checks this, so undo could strip a position the reaction already had and damage the user's reaction.

The only change is a new test, so the behaviour I want to pin down is how ReactionAddPositionsCommand undoes when its input overlaps the reaction's current positions. The setup creates a reaction over b1 and b2 through ReactionCreateStickyCommand run by _undoManager. It then adds b2 and b3. The result should be b1, b2, b3 in that order, with no duplicate b2. After one Undo the result should be b1, b2 again.

The risk is an undo that removes every position it was given. That would take out b2, which was already in the reaction before the step. The command probably needs to remember which positions it really added. Whether it does so today still needs a look in the command itself. The test asserts on the ordered sequence of reaction.Positions, so it also covers duplicates and ordering, not just membership.